The sync classes (CalenderSync and its siblings for SMS, call history, contacts and the M8 variants) keep the full path of their data file in a field called `tmpFolder`. The name says folder, and it gets confused with the constructor parameter of the same name, which really is the folder. The field should be named for what it holds, so readers stop misreading it. Behaviour must not change.

In CalenderSync the constructor takes a `tmpFolder` argument, combines it with "calendar.dat", and stores the result in a private field that is also called `tmpFolder`. `Sync()` then passes that field to `Common.Deserialize<List<AppointmentRecord>>`. So the field holds a file path under a folder name. The constructor's `this.tmpFolder = Path.Combine(tmpFolder, ...)` is where the two meanings collide. Some sibling classes even carry a comment apologising that `tmpFolder` holds the full file path.

I'll rename the field to `tmpFile` in every sync class, not just this one. That keeps them consistent and lets me drop those comments. The constructor parameter keeps the name `tmpFolder`, because it is the folder and callers may pass it by name. Each `Sync()` must read the renamed field. The field is private, so nothing outside these classes should be affected, though a quick search for other uses is worth doing. This is a pure rename, so an existing sync test that imports from a known folder should behave exactly as before.